The chart and drawing readers and writers refer to model types such as TextOptions, FlagOptions, ImageData and BorderSet by short name. Those names can resolve to the wrong type or become ambiguous. They should always bind to the drawing model types so the project builds and behaves predictably.

ReadNonVisualDrawingProps and ReadGraphicFrameLocks2 are declared inside GrapeCity.Documents.Excel and return TextOptions and FlagOptions by short name. The intended types live in GrapeCity.Documents.Excel.Drawing.OOModels, and nothing ties the short name to that namespace. If another type with one of these names is visible from GrapeCity.Documents.Excel or through a using directive, which is likely for common names like TextOptions or ImageData, the compiler either reports an ambiguity or quietly binds to the wrong class. Neither outcome is acceptable.

I could add a using alias, but these files share one namespace and are spread across several sources, so I would need an alias in each file. Writing the fully qualified name at every signature and constructor is clearer and leaves no doubt. The same must happen in the JSON and XML readers and in the writers and image helpers: ReadBlipBinaryData, ReadConnectorProps, ReadFillColor, ReadChartStyle, ReadColorChangeEffect, WritePieChartSeries, AddImage and SaveImage. The method bodies stay the same. The test that matters is that the project compiles with both type names visible, and that existing read/write round-trips still produce the same models.